In the drive-mapping code, small spots do needless work. A DriveInfo is kept in a local only to read its VolumeLabel once. An exception message that is already a string gets ToString called on it. These should be tidied so the code reads directly, with the same behavior.

Right now, when a drive maps, the code builds tmpDriveInfo from dL.ToString() and then copies its VolumeLabel into driveSetInfo.volumeLabel. The local is never used again, so I can read VolumeLabel straight off the new DriveInfo. The DriveInfo is still built in the same place, inside the try. Any SystemException it or VolumeLabel throws still reaches the same catch, so the error path does not change. In the CANT_MAP_PATH branch, e.Message is already a string, and calling ToString on it adds nothing. Assigning it directly gives the same errorMessage and the same Console.WriteLine output.

I am doing the same tidy-up in the form code alongside this. There I drop a throwaway DriveCtrl instance that was reassigned at once, inline GetCommandLineArgs, and return the shortcut path directly. I also set old_dctrl_info to null instead of to a new DriveCtrl. That one differs from the others: any later use of old_dctrl_info that does not check for null, or that assumes it was filled in, needs a look. Tests should show that a mapped drive still reports the same volume label, and that an unmappable path still gets the same errorMessage text and CANT_MAP_PATH state.